When the app starts while the server is unreachable, loading the player's progress should show the error screen with a Retry button. It should not slip past that failure onto its saved data. Once the server is back, tapping Retry should reach the home screen with the user's name.

Today PingAPI's nextPing starts at 0, so the first ping goes out as soon as the app starts. NetworkError also resets nextPing to 0, so any failed request triggers an immediate ping. With the server down, that ping probably marks cannotReach straight away. The app then likely turns to its saved data before the progress request can show its own error, so the user never sees Retry.

I'll delay the first ping by one pingInterval, set in Start. NetworkError should then bring the next ping forward only to a short errorPingDelay of 5 seconds, taking the minimum so it never pushes an earlier ping later. I'm not dropping the error-triggered ping, because offline detection still needs it.

The test disposes the server and waits 3. It asserts that errorScreen/retry appears and panelContinueWelcome does not. It then restarts the server, taps retry, and checks that the user name shows and errorScreen is gone.